Two coroutine methods in the level pointer behaviour spell out the full namespace for their return type. This is noisy and inconsistent with the usual Unity style. They should use the short type name, and behaviour and compilation must stay exactly the same.

`CheckForPointerActivation` and `RecheckBonusPointer` are both coroutines. The first waits for end of frame so the button's state is set before it is read. The second polls every 0.1 seconds until the first bonus level is clicked. Both are declared as returning `System.Collections.IEnumerator`. That works, but it is verbose, and it is the only place the fully qualified form appears in these methods. I want the plain `IEnumerator` name, as is normal for Unity coroutines.

This is purely cosmetic, so the only real risk is name resolution. The short name only compiles if the file imports `System.Collections`. I need to check the top of the file for that directive and add it if it is missing. I also need to make sure no other imported namespace brings in a type called `IEnumerator`. That would make the name ambiguous, or quietly bind it to a different type in the wrong namespace. `StartCoroutine(CheckForPointerActivation())` is unaffected. The check is that the project compiles cleanly and both coroutines still start and yield as before.